Fetching IRAS forms by year fails when one of the selected employee numbers contains an apostrophe, such as O'NEIL. Callers pass a list of already-quoted employee numbers, and that apostrophe breaks the query. Selecting several employees, including one like this, should return each person's forms for the chosen year and types, without callers changing the list they pass.

Right now `GetEIrasByYear` swaps `{condition}` in the SQL for `obj.EMPNO` exactly as given, a string like `'E1','O'NEIL'`. The year already goes in as a parameter, but the employee list is pasted into the text. An apostrophe inside a number ends the literal early, so the statement is malformed. I could double the inner quotes, but once the list is pre-quoted I can't tell a delimiter quote from one that belongs to the value. Binding each number is cleaner. I'll split on commas, trim spaces and the outer quotes, turn any `''` a caller already doubled back into one quote, and add each value as `EMPNO0`, `EMPNO1` and so on with `dbconn.ParamSyntax`, the same way YEAR is added. Then `{condition}` becomes the list of placeholders, and the existing `@` swap still applies. Callers keep the format they use today.

There are limits. A comma inside an employee number would still split wrongly, and a real leading or trailing apostrophe would be trimmed away. The test should seed O'NEIL with types 2 and 3 and pass only types 1 and 2. It should expect exactly two rows: IR8A for E1, IR8S for O'NEIL, and nothing for E3.